When a role is saved with a menu that has no permission selected, the save goes wrong without any sign of it. The menu ends up with a bogus permission entry, or the save fails quietly and the caller thinks it worked. Such a menu should be stored as a menu with no permission, and real failures should reach the caller.

In both role-saving paths, the loop over `menupermissionlist` for each menu guards row creation with `p.PERMISSION_ID != 0`. `PERMISSION_ID` is nullable, so a null value compares as not equal to 0. The code then builds an `ADM_ROLEMENU_PERMISSION` with no real permission behind it. Making things worse, the surrounding `catch (Exception ex)` is empty. Whatever happens while saving, such as a bad row or a constraint error, is swallowed, and the method returns normally. I want null to count the same as 0, so I coalesce with `?? 0` instead of adding a separate `HasValue` check. That keeps the condition in one expression, and I apply it identically in both places.

I rethrow with a bare `throw;` rather than logging or returning a flag. This keeps the stack trace and does not change the method signatures. Callers of these methods probably still need a look, to check how they handle an exception they never got before.

A test should call `UpdateRole` with a `MenuPermissionMapMaster` that sets only `MENU_ID`. It should then assert that `GetByRoleId` reports that menu with permission 0. The test's pair helper should also order by the numeric ids rather than by the joined strings.